In the character-based column split action, the local holding the position of the last target column is named `index2`. The name says nothing about its role, so the "fill earlier columns, join the rest into the last" logic is hard to follow. It needs a descriptive name, with behaviour unchanged.

The split routine sets a local to `splitColumns.Count - 1` just after the comment "final column". It then uses that local in two places. First, the check `colLeft < index2` decides whether a split item goes into its own target column or is added to the left-over buffer. Second, after the loop, `sbLeftOver` is written into `row[splitColumns[index2]]`. The name `index2` hints at a second index, not the last one. Readers must rely on the comment to see that "a,b,c,d" into 3 columns gives "c,d" in the last column.

I'm only renaming the local to `indexFinal` and updating both uses. The comparison, the bound and the assignment stay exactly as they are. I'm not adding a helper or inlining `splitColumns.Count - 1`, because the value is used twice and a named local keeps that clear. It is a plain local, so nothing outside this method needs to change. Existing split tests, especially the case with more items than columns, should still pass without edits.